The mailbox window's helper classes for recipient selection and letter rows have unclear names: classes called `of`, `og` and `oj`, fields like `cgq`, `cgs` and `cgv`, and methods `cgr`, `cgt` and `cgw`. Anyone working on the mail UI has to read each body to learn what the select-all toggle, the single-recipient toggle and the letter-row click do. I want these classes, their fields and their methods to have names that say what they are and do. Behaviour must stay exactly the same, because this is a readability cleanup of working UI code.

There are three small nested classes, and each holds the state for one button callback. The first holds a `targets` list of tuples and a `MailboxScope`. Its method acts as a select-all or clear-all toggle: if `window._mailMultiSelected.Count` is at least `targets.Count`, it clears the selection; otherwise it adds every target's `Item1`. The second holds a name `cap` and a reference to the first class. Its method adds `cap` to the multi-selection or removes it, depending on whether it is already there. The third holds a `capId` and a `MailboxScope`. Its method plays the UI click sound, then either sets `_mailMode` to 1 (the selected letter is clicked again) or sets `_mailSelectedId` (any other letter is clicked). All three end by calling `window.RefreshMailbox()`.

Nothing here is broken. The only problem is the names, which reveal nothing. `cgs.cgq.window` tells a reader nothing about the path it walks. I will name each class after its role: `RecipientListClosure`, `RecipientToggleClosure` and `LetterRowClosure`. I will name the methods after their action: `ToggleSelectAll`, `ToggleRecipient` and `SelectOrOpen`. Both `MailboxScope` fields become `mailbox`, and the link from the toggle closure to the list closure becomes `recipientList`. That way the chained access reads as `recipientList.mailbox.window`. I am leaving `targets`, `cap` and `capId` alone. They are already fairly readable, and keeping them limits how far the churn spreads. I considered folding these classes into lambdas, but that would change structure as well as names, and I want a rename with no behavioural risk.

Everything that builds these classes or hooks their methods up to button events has to follow the rename. That code probably lives in the mailbox-building code of this same file, since these classes are private and nested. I still need to search the file for every use of `of`, `og`, `oj`, `cgq`, `cgs`, `cgv`, `cgr`, `cgt` and `cgw`. The names `of` and `og` are short enough that a plain text search could hit unrelated tokens, so the compiler is the real check.

A test should pin the existing behaviour so the rename is shown to be neutral. The select-all toggle should clear the selection when its count is equal to or greater than the target count, and add every target name otherwise. The recipient toggle should flip membership of its name. The letter row should set `_mailMode` to 1 only when `_mailSelectedId` already equals `capId`, and otherwise just update `_mailSelectedId`. Each callback should refresh the mailbox afterwards.